The two static settings on PeriodCalculator have names swapped relative to their meaning. `StartMonth` actually holds the month's start day (0–55), and `StartDay` holds the fiscal year's start month (0–11). The comments say so, but the names mislead anyone who sets them. They should be renamed so each name matches what it controls, and callers and tests should be updated.

Today `GetMonthStart` builds a date from `StartMonth % 28 + 1`. It steps back a month when `StartMonth < 28`, so that field is really a day-of-month offset. `GetYearStart` and `GetFiscalPosition` use `StartDay` as the year's starting month index. The comments above the fields already say this, so the behaviour is right and only the names are crossed. That invites mistakes: a caller setting `StartDay = 3` would reasonably expect the 4th of the month, not an April fiscal year. I'm renaming them to `MonthStartDay` and `YearStartMonth`. Those names match the existing comments and read correctly at call sites. The arithmetic stays exactly as it is.

Because these are public static fields, every assignment elsewhere breaks at compile time. That includes the Kakeibo report code that copies `FiscalStartMonth`/`FiscalStartDay`, and the tests' setup and finally-block resets. The compiler will catch any I miss. The Kakeibo property names look crossed too, but renaming them is probably a separate change. The existing tests should pass unchanged apart from the field names. The April-start case and the previous-month-25th case pin down that the semantics didn't move.